When an empty inventory form is printed, it comes out on the normal inventory layout. It only gets an "EmptyForm" flag, so the state and comment areas meant for filling in by hand are not clearly blank. The empty form needs its own layout with those left empty. Separately, an Excel export currently gets a ".xls" name. It should get the modern ".xlsx" extension instead.

Right now the inventory report setup passes AEmpty to the report only as the "EmptyForm" parameter, written as the text "True" or "False". The report then uses its usual layout file. Relying on that one flag inside the shared layout is fragile, and it does not give a clean blank sheet. The simplest fix is to keep setting the parameter and, when AEmpty is true, also set "FrxFileName" on the report through lXmlDEx.AddInReport so it points at a separate InventoryFichEmpty.frx. The normal path stays unchanged. The new .frx has to exist and be deployed next to the other layouts. I still need to check that the report loader uses FrxFileName from the report XML, and that adding it after the defaults overrides rather than duplicates. The last-inventory lookup that follows still runs either way.

In the export file naming, the Excel case appends ".xls". The exporter probably writes the newer format now, so the name should end in ".xlsx" to match. Tests should check that an empty form renders with blank state and comment fields, and that an Excel export ends in ".xlsx".